Every export to the Datecs scales writes the PLU file and four description-note files to the temp folder, and they are never cleaned up. Each run makes new files, so the temp folder keeps growing. After an export, whether it succeeds or fails, those files should be gone.

Right now the export method builds tmpItemsExport and the four tmpDescriptionNote paths, hands them to the scale, and returns. If something fails, its catch rethrows so the outer catch in StartWorking stops the server. On neither path are the files deleted. Each run creates fresh files, so nothing later in the run needs them. I'll add a finally that deletes all five, which covers both the success path and the rethrow. File.Delete does not throw when a file is missing. It probably still throws if a path is null, so I need to check whether every path is assigned before any point where the try can fail.

The test already checks the order of tasks in the scale's tasks.log. Each entry there ends with the path of the file that was sent. I'll extend the test to assert that none of those files exist after the export. I'll skip the first entry, the "3 0" delete-PLUs task, because it sends no file from this export.